The GE06 geometry utilities cannot yet be built and tested as a library of their own. They still pull in namespaces from the wider application that they do not need. Their world-map calls do not match how the distance and destination routines return their results. The overlap accumulation also seems to lack a piece it relies on.

On top of that, the routine that turns overlapping shapes into counted iso-areas hands back the original input shapes instead of the accumulated pieces. Callers get no overlap counts.

I want the utilities to compile standalone, be coverable by unit tests, and return the accumulated areas.

Right now the method that builds the list of IsoArea objects loops over alShps, the raw input shapes, and wraps each in an IsoArea with the geo. The accumulation step probably works on alShpsAcum, so everything it computes is thrown away. Every returned area is one of the original polygons, and the "Count" field that should record how many shapes cover a region never reaches the caller. Iterating alShpsAcum instead fixes that.

The accumulation probably splits two crossing polygons into three parts and expects a helper that does it, which I add next to the loop. The helper takes t.Difference of the first minus the second with count1, t.Intersection with count1 + count2, and t.Difference of the second minus the first with count2, each stored through SetField("Count"). I use the existing t geometry helpers rather than writing my own clipping, because the union side in the sibling file already goes through t.FixShape. Edge cases still need a look. If the shapes only touch, or one contains the other, a Difference or Intersection may return null or an empty shape, and calling SetField on it would fail. I need to check whether callers only pass polygons that truly cross, as the summary says.

The rest is about building standalone. The usings for prediction, sql, util, ge06.util, prilatro and Processing come out so the file no longer drags in those assemblies. Idwm.GEOPDAP and GEOPPDA now return through out parameters, so every call site in this file and in the sibling utility files has to switch from ref to out. The new xUnit tests already exercise Idwm distance and azimuth, the destination point and point-in-polygon. I would add a test that two overlapping squares give three areas with counts 1, 2 and 1, and that the iso-area list holds the accumulated pieces.